When the game is in fullscreen and the user asks to open the deck folder, the check for switching to windowed mode goes wrong. It relies on the window's windowed state, which probably does not match the actual fullscreen setting. The prompt to switch to windowed, and the toggle afterward, should happen exactly when the game is truly fullscreen.

In OnOpenFolderRequested, the code treats "!UiManager.Window.IsWindowed" as meaning fullscreen. If it is, it shows the DeckGen_SwitchToWindowedMode message and returns. The confirmation callback repeats the same test before calling SaveSettingsIfChanged and UiManager.ToggleFullScreen. My guess is that the window's IsWindowed flag drifts from the graphics manager's fullscreen state, for example in borderless modes or after a toggle. When that happens the prompt appears in windowed mode, or it is skipped in fullscreen. ToggleFullScreen probably works through the graphics manager, so its IsFullScreen flag is the one to trust.

I keep the null check on UiManager.Window and swap the condition in both places, so the prompt and the toggle always agree. I still need to check that UiManager.graphicsManager can be reached here and is never null whenever Window is set. A test should confirm that in fullscreen the prompt appears and ToggleFullScreen runs once after confirming. In windowed mode the folder should open directly with no prompt.